Test runs leave BoneyCam.Example game processes and "boneycam" temp folders behind. Many tests start a host for a single status check and never dispose it, and even disposal leaves the temp user-data folder on disk. Each one-off game should be shut down and cleaned up after the test reads its result.

Today, Host creates a temp subdirectory under the "boneycam" prefix whenever no userData is passed. Dispose only kills the process if it is still running. It does not wait for it to exit, and it never removes the folder. Many tests write new Host().Status(...) inline and never dispose the host, so each of those leaks a running process along with its folder. The existing Run helper returns only the quit log, so it does not fit these status checks. I'll replace it with a helper, Once, that creates a host in a using block, takes the status, quits, and returns the status. Then I'll rewrite the inline calls in the branch and job tests to use it.

Dispose should delete the folder only when Host created it. A caller-supplied folder, such as the one in the legacy-preferences migration test, belongs to the caller, and that test will delete its own folder. Before deleting, Dispose has to wait for the killed process to exit. Otherwise the game may still hold files and the recursive delete could fail. I should check that Quit exits cleanly before Dispose runs. A test should confirm that no boneycam temp folders remain after a one-off run.